Each device family's download job still labels itself and its sub-requests with its own job-type names: DownloadData, RequestFalseEchoCurve, DownloadFalseEchoBlob, RequestEchoCurveFalseSignal, VariofluxAllParametersUpload, VariofluxResultPageUpload. The other families' download jobs use different names again for the same steps. As a result, nothing can tell from a job type alone what kind of work a request is. One shared vocabulary of job types is wanted across all families, so requests can be routed and handled the same way whatever device family issues them. This download job should speak that shared vocabulary too.

Right now this download job sets its own jobType to JobTypes.DownloadData. When it spawns sub-jobs it stamps each JobRequestData with a name private to this family. For the false-signal download it uses RequestFalseEchoCurve, and DownloadFalseEchoBlob for the false-echo blob. The false-signal reload uses RequestEchoCurveFalseSignal. The final read-back uses VariofluxAllParametersUpload in synchronized mode and VariofluxResultPageUpload otherwise, and only the second also carries pageParameterList. The sibling download jobs express the same steps as download, modifySet, jobIP3FalseSignal, FSSDownload, reload, PartialUploadPage and so on. So the job type says which family wrote the code, not what the job does. That blocks a central place that decides from the type which job class to build, and whether the job works on online or instance data.

I am moving every family onto one shared set. The job itself becomes downloadGui. Both false-signal sub-requests become falseSignal. The blob becomes falseSignalCurveBlob. The read-back becomes uploadGui or uploadGuiNonSync. I am not keeping per-family names and adding a translation table, because that would keep the sprawl alive in two places. Folding the download and upload false-signal requests into one falseSignal value loses nothing here. The direction already travels in the serialized RequestEchoCurvesP3 flags (FalseSignalDownload, FalseSignalUpload, ReloadFalseSignalAfterDownload), and this code constructs CommJobFalseSignalP3, CommJobFalseEchoBlobP3 and CommJobEchoP3 directly. I am also adding a using for VvoCommWrapper. Why this file needs it still wants a look when I build.

The main edge case is that downloadGui is now one of the types the new dispatcher treats as a screen job bound to the online data. I need to check that this is right for this job, and that nothing else reads the old DownloadData value to pick instance data. CommJobFactoryP3.Upload receives both the type and synchronizedMode. I should confirm that it keys off uploadGui and uploadGuiNonSync the way it did off the old pair, and that SpecificData is still set only in the non-synchronized branch. The JobTypes enum has to gain the shared names. Any switch or comparison against the old names, in the factory, in result handling, or in the other download jobs, has to move with it, or it will silently stop matching.

A test should construct this download job and check that its job type is downloadGui. It should also drive the states and check the types of the requests built. The false-signal download and reload requests should carry falseSignal, and the blob request falseSignalCurveBlob. The read-back should carry uploadGui with no page list in synchronized mode. In non-synchronized mode it should carry uploadGuiNonSync together with pageParameterList.